The allocator code spells its size limits as raw numeric literals such as 9223372036854775807uL and unchecked 0xFFFFFFFFFFFFFFFFuL. They are hard to read and easy to mistype. The limits should read as the named maximum values they stand for, with behaviour left unchanged.

AllocateChars doubles _Count into byteCount. It keeps that result only when _Count is at or below 9223372036854775807. Otherwise it forces allocationSize to 0xFFFFFFFFFFFFFFFF, wrapped in unchecked. The max-size method returns the same 9223372036854775807uL, also wrapped in unchecked. These values are exactly long.MaxValue and ulong.MaxValue. Writing them as digits hides that, and a dropped or extra digit would change behaviour without anyone noticing. MaxAddressableSize in another file uses the same literal and should change in step, so the limits read the same everywhere.

I'll use long.MaxValue and ulong.MaxValue directly rather than adding a local named constant. The framework names already say what is meant. The comparison long.MaxValue >= _Count promotes the long to ulong, so the cut-off stays identical. Returning long.MaxValue from a ulong method is a constant conversion and needs no unchecked. A test should pin the boundary: a _Count of long.MaxValue still gives byteCount, one above it gives ulong.MaxValue, and the max-size methods return 9223372036854775807.